Files picked through the data connection wizard's File type (Excel, CSV, text, XER, JSON) never get copied into the designer's local SQLite extract, so widgets built on them have no extract to read. Hive tables chosen in the design view do get copied, but the table name recorded for the extract doesn't match the table actually created there. That is because the table's key also carries its database name. Both kinds of source should produce an extract that the preview and the widgets can query by the right table name, as the other extracted sources already do.

Today GenerateSqliteDatabase only takes the extract path for JSON, Webpage, CSV, Spark, ODBC on a Spark server, and XML in extract mode. For every other type it returns an empty string and changes nothing. A source opened through the wizard's File type falls into that "other" bucket, so no SQLite database is produced and the returned connection string stays empty. The fix is to let File into the same condition. The copy inside that branch then handles each file the way its extension reads, which is what the other types already rely on. I'll update the summary comment so the list of types it names matches the condition.

The second problem is the table name set after the copy. When CanUploadFile is true, DataEngine.TableName is taken from OriginalSchemaInfoCollection[0].Key. For a Hive table (the Spark type here) that key also names the database, while the extract holds the table under its own name. The preview's SQLite query and the engine then ask for a table that does not exist. I'll prefer the schema entry's TableName and fall back to Key when TableName is null, so sources whose key already is the table name keep working. I'm leaving the branch for when CanUploadFile is false as it is. The code right after already renames the first schema entry to match the chosen table name, so it follows whatever name I set.

Routing more types here is not enough for the widgets. The engine probably decides its dialect from the connection type and throws NotSupportedException for anything it doesn't recognise. It has to treat any source that carries an internal extract connection string as SQLite, and it has to open that internal string rather than the original one. That work is in the engine, not in this method, and I need to confirm it is in place.

Tests should cover two paths. One copies CSV, Excel and JSON files into extracts and checks that the widget query reads the expected rows back through the engine, which keeps the wizard's type. The other creates a Hive table, walks it through the design view's schema listing, extracts it, sets the key to the table name, and asserts that the generated SQLite query returns every row.